The map test for tower and special-road unlocking exercises the wrong special road. It unlocks roads up to 8 and expects CaminoSp0 to be open and to record road 8. The special road it should cover is CaminoSp1, which corresponds to road 9. The test should check that road: it is open once road 9 is unlocked, and entering it records road 9. Otherwise the test does not guard the road players actually use.

Today the test calls SaveUnlockedTowers(5) and SaveUnlockedRoads(8), then opens the map. It asserts that Torre5, Asedio1 and CaminoSp0 are not tinted, and that Asedio2 and CaminoSp1 are tinted. Later it taps CaminoSp0, expects AdmissionScene, and expects lastRoadPlayer to be 8. The intended special road is probably CaminoSp1, tied to road 9, so the pairing of CaminoSp0 with road 8 is off by one. I will raise the unlocked road count to 9 and move the untinted check, the tap and the enter onto CaminoSp1. The expected lastRoadPlayer becomes 9.

Once road 9 is unlocked, CaminoSp1 should no longer be tinted. So it leaves the tinted assertion, and only Asedio2 stays there, which keeps the siege-side boundary pinned. I am not adding a check on a later special road without confirming that it exists on the map. The rest stays as it is: the Asedio1 entry flow, the AdmissionScene expectation, and the Ticket6 count of 0. The test should pin down three things: road 9 opens CaminoSp1, entering CaminoSp1 stores road 9, and Asedio2 stays locked with 5 towers unlocked.